In the location service that publishes the user's position to the geo server, some local variable names do not fit what they hold. The GET that checks whether the stored geo point still exists is named as if it checked credentials. The DELETE that removes the point reuses a "send location" name. Readers have to work out what each request really does. The names should describe their purpose so the publish and remove paths are easy to follow. Behaviour must not change.

In the update path, a GET on features/{_geoPointId} confirms that the stored point still exists before the PUT updates it. The request and its result are called credentialsCheckRequest and credentialsCheckResult, yet nothing about credentials happens here. The call only decides between three outcomes. On success the code sends the PUT. On NotFound it clears _geoPointId so the point is created anew. On any other status it leaves _geoPointId as it is. In the removal path, the DELETE result is stored in sendLocationResult, and _geoPointId is cleared only when the status is NoContent. The wrong names hide what each branch depends on.

I will rename the pair to pointCheckRequest and pointCheckResult, and the DELETE result to removeLocationResult, so it matches removeLocationRequest, which already sits beside it. These are method-local variables, so nothing outside the method refers to them and no other code needs to change. I considered folding the GET into a helper, but that goes beyond a naming fix and would make a behaviour-neutral change harder to review. I am leaving the conditions alone: IsSuccessful, the NotFound check and the NoContent check stay exactly as they are.

No new test is strictly needed, but existing tests should keep passing unchanged. Worth pinning down if covered: a NotFound on the check clears _geoPointId, another failure keeps it, and only 204 on DELETE clears it.